When a property set definition is created and a property is added to it, the code fails because the new definition is never registered with the transaction. An UpgradeOpen call is also made on an object that is already open for write. Creating and populating definitions should work reliably.

Right now, when a property set definition does not exist, the code builds a new one, calls SetAppliesToFilter, and adds it to the dictionary with AddNewRecord. After that, tr.Commit() runs, but tr.AddNewlyCreatedDBObject is never called. So the transaction does not track the new object. Later, psd.UpgradeOpen() and pset.UpgradeOpen() run unconditionally. A freshly created definition is already open for write, and UpgradeOpen on a write-enabled object probably throws. The same two faults show up in the Extensions helper, so I'll fix both places the same way.

I'll register each new definition with tr.AddNewlyCreatedDBObject(def, true) right after AddNewRecord. I'll also check IsWriteEnabled before each UpgradeOpen, rather than restructuring to open the object separately in each branch. That keeps the read-first, upgrade-only-when-needed behaviour for definitions that already exist. Tests should cover two cases: creating a brand-new set and adding a property to it in one pass, and adding a property to an existing set that was opened for read.